When an app order is pulled into the till, required modifiers do not come out at their minimums. A group's minimum is judged against amounts from every group on the item, and simple modifiers are topped up towards the combined minimum of all of them. Each group modifier should reach its own group's minimum, and each simple modifier its own minimum, so the order matches the menu rules.

In the top-up loop over `group.Items`, both the check and the shortfall sum `item.GroupModifiers` across all groups. On a pizza that already has a sauce from another group, an extras group with minimum 2 and a parmesan default of 1 counts sauce plus parmesan as 2 and adds nothing. Even without the other group, the shortfall subtracts the modifier's own amount, so it probably ends at 1 instead of 2. I will filter the sums by `GroupId == group.ProductGroup.Id` and subtract only the group's other modifiers, so the chosen one is raised to the full remainder. The cap at `modifier.MaximumAmount` stays, so the group can still fall short when every item has a small maximum, and the loop moves on. For simple modifiers the target is `simpleModifiers.Select(x => x.MinimumAmount).Sum()`. With minimums 1 and 2 and no defaults, the first one gets pushed towards 3. I will compare only this product's amount with its own `MinimumAmount` and take that minimum, capped at its maximum, as the required amount. The comments above both blocks need rewriting to match.

The test adds a second group with minimum 2 and maximum 2 to the pizza, and a parmesan default of 1 that can go up to 2. It also gives the salad simple modifiers with minimums 1 and 2. After "menu 2", the pizza should hold the sauce at 1 and parmesan at 2. The salad should hold parmesan at 1 and crust at 2, in that order.